Saving a group or refreshing all groups fails with a null reference error when the configured book is not found. The group data in dbGroups should still be handled normally, and the book copy should simply be skipped.

Both the single-group path and the whole-table refresh get bookdata from book.GetBook(bookName) and test bookdata.Id > 0. The comment on the whole-table refresh says nothing happens if the book is not found. But GetBook probably returns Nothing for an unknown name, so reading Id throws before the check can do its job. The same pattern appears in the positions (dbTabPuess) and users (dbTabPass) code, so I am fixing it the same way everywhere.

I will add bookdata IsNot Nothing with AndAlso ahead of the Id test. Short-circuiting means Id is never read on a null reference. I am not wrapping the block in a Try/Catch, because that would hide real errors. I am also not changing GetBook to return an empty object, since other callers may depend on getting Nothing, and that still needs a look.

A test should cover two cases. With a missing book name, both paths should finish without an exception and without running the dbGroups book query. With an existing book, both paths should still refresh it.